The player firing routines use numbered position names (posFire, posFire2, posFire3, posFire4, posFire5) that say nothing about where each shot comes from. The same names mean different things in different methods: in one sub-weapon posFire2 is the centre point and posFire is the left offset, while elsewhere posFire2 is the left side. This makes it easy to put the wrong damage or angle on the wrong side when tuning. I want these positions to have names that say which side they are on, with firing behaviour, damage and timing exactly as they are now.

Three firing routines build muzzle positions by copying a base point and nudging x and y. FireSub8 takes the ship position, raises it by 0.7 and calls it posFire2. It then derives posFire, which is 0.38 to the left and 0.2 lower, and posFire3, which is 0.38 to the right and 0.2 lower. The rocket block under secSubAimBulet9 starts from posFire and derives posFire2 and posFire3, which are one unit left and right. It also derives posFire4 and posFire5, which are one unit left and right and one unit lower. The main multi-shot routine keeps posFire as the centre and uses posFire2 and posFire3 at 0.52 left and right. Across its fourteen level cases it always fires posFire3 first, then posFire2, then the centre.

The problem is that the numbers carry no meaning, and they don't even agree between methods. In FireSub8 the "2" is the centre. In the other two methods it is the left side. The comment in FireSub8 says the right-hand shot gets the skin damage multiplier. Checking that against the code means tracing that posFire3 has +0.38 on x. Anyone balancing a level table has to do that tracing every time.

I'm choosing a straight rename and not a larger cleanup. I could fold the repeated "copy, offset x, offset y" into a helper. I could also collapse the level switch into data, since the side shots share most of their values. Either one changes the structure of code that is tuned by hand and is only partly regular, for example case 13's jump to 12 damage and 16. The need is readability. Renaming local variables gives that without any chance of changing a number. So the new names are posCentre, posLeft and posRight in FireSub8, and posLeft, posRight, posLowerLeft and posLowerRight in the rocket block. In the main routine posFire2 becomes posLeft and posFire3 becomes posRight. I keep posFire wherever it is already the origin, so it keeps one meaning: the base point.

A few details need care. In FireSub8 the name posFire currently means the left offset. Once it becomes posLeft, nothing in that method is called posFire, and nobody can misread it as the centre. I also need to make sure none of the new names clash with a field or another local in the same scope. I'll check for existing members called posLeft, posRight or posCentre, because a shadowing mistake there would compile but fire from the wrong place. The explicit `y += 0f` lines in the rocket block don't do anything, but I'm leaving them. Removing them is a separate question from naming.

Each call must keep its order and its arguments. On the right side of FireSub8, the `(level + 1) * dmg` damage and the pushback value stay with posRight. The left side keeps plain `level + 1` and DECREASE_DAMAGE_AFTER_HIT_ENEMY. In the rocket block, the ±30° angles go with the upper pair and the ±120° angles go with the lower pair. Each keeps its getDirLeft or getDirRight. The right-then-left-then-centre order in the level switch stays the same, in case spawn order affects pooling or overlap. The existing comments already talk about left, right and lower in the same words, so they need no edits.

A regression check should record, for each method and level, the sequence of spawn calls: position, damage, speed or angle, bullet type, and the last argument. It should confirm the sequence is identical before and after. The key points to pin are FireSub8's right shot at +0.38 carrying the skin multiplier, and the rocket volley's lower pair at y − 1 with ±120°.